The orders list page model in the Ecommerce area builds every one of its commands (search bar toggle, edit order, delete, search, tracking, download, back) as a large inline lambda inside the constructor. The deletion, filtering and navigation logic is therefore buried in the constructor, hard to read, and out of step with other page models such as the tablet main page, which bind each command to a named handler. A sibling page's tracking call also no longer matches this one. The constructor should simply wire each command to a handler so that each behaviour lives in one place and can be reused.

Right now the constructor creates `validate` and then defines each command inline. `SearchBarCommand` wraps `ChangeStatusSeachBar`. `EditOrderCommand` is a `Command<Modelo.orderHeader>` that pushes `OrderDetailPageModel` with the order. `DeleteOrderCommand` returns early when `listFill.Orders` is null or empty, takes the first `IsSelected` entry in `Orders`, calls `syncBELNEREN.DeleteOrder`, reloads through `GetOrders`, sends a success alert and reassigns `Orders`. `SearchCommand` hides the search bar, restores the full list when `SearchText` is blank, and otherwise filters on amount, order number, items and several store and status fields. `TrackingCommand` awaits `ShowTracking(Order)`, `DownLoadCommand` awaits `DownLoadOrdersAzure`, and `BackCommand` awaits `Back()`.

None of this logic can be reached outside the command objects. Another page already calls `SeeTracking()` where it used to call `ShowTracking(Order)`, so this page model has to offer the same entry point. I want the constructor to be a flat list of bindings, one per command, in the same style as `MainTabletPageModel`, with the bodies moved into methods for deleting, filtering, opening the order and downloading. For back navigation I'll call `CoreMethods.PopPageModel()` directly. Before dropping `Back()` I need to check that it does nothing beyond popping.

The edit and tracking commands become parameterless `Command`s. That means the handlers can no longer rely on a `CommandParameter` from the view, and I need to look at how they will know which order is meant. I also need to check whether the XAML still passes a parameter. Method groups passed to `Command` must match `Action` or `Action<object>`, so the handlers have to be `void` or `async void`, and exceptions inside them need care. When the filtering moves into its own method, it has to keep the same fields and the same early returns. One wrinkle: the amount comparison does not lowercase the search text, and a null store field would throw.

Tests should check that delete with nothing selected, or with an empty list, leaves `Orders` unchanged and sends no alert. A successful delete should reload the list and send the alert once. A blank search should restore the full list, a term should match the same fields as before, and the search bar should close in both cases. Back should pop the current page model. Edit and tracking should open the detail or tracking view for the intended order.